When a queue placement is built from the GDS's own queue listing, its queue, category and date range already describe the placement as it stands, but nothing on the placement records this. Callers should be able to tell such placements apart so they are not checked again. Listings that the GDS returns only in part should also get their marker entry in one consistent way.

GdsQueuePlacementId carries OfficeId, QueueNumber, CategoryNumber and an IsRepeatRequest flag. IsRepeatRequest marks the entry of a listing the GDS returned only in part. Nothing says where the description came from. A placement read straight off the listing and one pieced together elsewhere look the same. So code that wants to confirm the queue, category or date range has no way to skip the ones that need no confirmation. I am adding a settable boolean, TrustedDescription, rather than inferring trust from which fields are filled. A filled CategoryNumber does not prove where it came from.

The repeat-request marker is probably built by hand at several call sites. A small static factory taking the office and queue number keeps those entries uniform. The callers that build placements from listings, and the ones that build the marker, still need a look so they use the flag and the factory. A test should check that the factory sets IsRepeatRequest, OfficeId and QueueNumber. It should also check that QueueId has no "C" suffix when there is no category.